The day view handles three common cases badly, and no test covers them. A storage that keeps times in UTC, shown in a control whose client time zone is ahead of UTC, should show appointments at the client's local time. A daily recurring appointment should appear once on each day it occurs, and not on days past its occurrence count. A multi-day all-day appointment should span exactly its own day columns in the all-day area and not spill into the next day because of the time-zone shift. These cases should lay out correctly and be pinned by a test.

Today `AppointmentViewInfo` builds its interval from `appointment.Start` and `appointment.End` and passes it to `timeZoneHelper.ToClientTime` with nothing else. For timed appointments that is right. For an all-day appointment stored at midnight UTC it is wrong. A client at UTC+2 would see it start at 02:00 and end at 02:00 two days later, so the all-day box would reach into a third column. I plan to take the interval from `IInternalAppointment.CreateInterval()` and call the `ToClientTime` overload with `true`. That overload probably keeps all-day intervals on whole days. The interval the appointment creates should also reflect its all-day state better than raw Start/End. I still need to check what both calls do exactly.

The per-container lists of appointment view infos and more-buttons, and the view info's resource and date header lists, are plain `List<T>`. The container collection itself is already a DX collection type. I'll change these to DXCollection-based collections with per-reference uniqueness, so the view model is consistent and the same view info can't be added twice. Callers that index, count or enumerate them should keep working, but I should check any code that relies on `List<T>`-only members.

The test needs to pin several things. The storage time zone is UTC and the client zone is a custom UTC+2. A daily pattern starts at 07:00 storage time with an occurrence count of 2. A two-day all-day trip starts on the same day. The view shows three days with `TopRowTime` at 6:45. The first visible time should snap down to 6:30, which probably reflects the slot length. The first occurrence's interval should start at 09:00, and its top should be five rows below the column top.

Per-column counts should be 1, 1 and 0, so the third day shows no occurrence past the count. The all-day box must start before column 0's right edge, reach past column 1's left edge, and end at or before column 2's left edge. That last bound is what catches the time-zone spill.